The computed command's target pose carries an `_m` suffix even though it holds millimetres: it is assigned from `realtcp_mm`/`target_mm` and compared against `RealTCP_mm`. That misleads anyone reading or exporting it. The property name should say millimetres wherever it is read or written, with no change in behaviour.

In this output generator, each entry is built by converting `CMDsComputed[i].Space_Target_m` to the world plane with `Transform.ChangeBasis(..., Plane.WorldXY)` and wrapping it in `Pos_XYZ_Euler_XYZ_Step`. The value is already in millimetres. The computed-command constructors assign it from parameters named `realtcp_mm` and `target_mm`. The simulate states pass it where `RealTCP_mm` is expected. So the `_m` suffix is wrong, and it invites someone to add a needless ×1000 or ×0.001. I am renaming the member to `Space_Target_mm`, not adding a conversion, because the stored data is correct and only the label lies.

The rename has to reach every reader and writer. That means the joint, line, wait and text computed classes, the URScript-style exporter that feeds `BasePose`, this JSON generator, and the tests. Whether `BasePose` expects metres still needs a look, but that is a separate question. The existing tests compare against `RealTCP_mm` and trajectory origins. They should keep passing unchanged in value, which shows the rename alters no output.